If the sort dialog is closed and the system settings are opened before the sort dialog has finished shrinking away, the dialog manager gets out of step. The settings should stay open with the backdrop fade kept at its normal open alpha. A common message requested meanwhile should wait and appear only after the settings close. Today this overlap should leave the screen in a consistent state but is not guaranteed to.

The manager probably treats a dialog's close animation as the end of dialog activity. When that animation finishes, it likely clears its open state and fades the backdrop out, even though a new dialog opened during the shrink. It also likely drains the message queue at that moment. That would let a common message appear on top of the settings, or leave the settings open with no backdrop. The fix should tie clearing the open state, fading, and showing queued messages to whether any dialog is still open. It should not key them to the close of the particular dialog that finished shrinking. Cancelling the shrink outright would also work, but it would cut the close animation short, and it needs a closer look against how the shrink is driven.

The test should reproduce the overlap. It taps Enter on DialogSortSetting with only a short wait, then opens DialogSystemSetting straight away. It asserts that IsOpen is true and that sp_fade_back.alpha equals COMMON_OPEN_FADE_ALPHA. It then queues an OK message and checks that no DialogCommonMessage exists while the settings are open. After closing the settings, the message must show "later" and its game object must be active. That last check pins down the edge case of the queued message coming up hidden.